The singleton class-reference objects, such as ComponentClassBase in the control-bar code, are exposed through short, meaningless static field names like clh and bpj. Other class references already use a descriptive Instance field. Callers should reach every class-reference singleton through one consistent, readable name.

ComponentClassBase derives from TCustomControl.CustomControlClass. It keeps its singleton in a public static field named clh, which its static constructor fills. Its instance constructor sets FClassParent from TCustomControl.CustomControlClass.bpj. These names carry no meaning, and they differ from classes like TCommonDialog.DialogClass and TOwnedCollection.OwnedCollectionMetaclass, which already expose Instance. I am renaming clh to Instance and pointing the parent reference at CustomControlClass.Instance. Only renaming keeps the behaviour the same: the constructors and the static initialisation stay as they are.

The parent rename has to happen together with CustomControlClass itself and with every other subclass that reads bpj, such as the grid panel, group box and page factory classes. Otherwise the build breaks. I also need to search the project for any other reader of clh, because the old name will no longer exist. A test should confirm that ComponentClassBase.Instance is not null and that its FClassParent is the same object as TCustomControl.CustomControlClass.Instance.